When a device type is converted into a specific switch type through FromDeviceType, the new object comes back without its parameters, and the source DeviceType has its own Parameters overwritten instead. Converted devices should carry the reparsed parameters, and the source should be left alone.

In FromDeviceType, the new switch gets the identity fields copied across: Protocol and Name. Then the parameter string from ParameterHelper.GetParametersString(deviceType, true) is reparsed with ParameterHelper.Parse. The trouble is that both the result and the owner argument are deviceType. So the input is mutated, and newSwitch never receives parameters. Probably this was copied from one device type to another, because sibling classes like SilvanchipSelfLearning, UPMSelfLearning and the Everflourish types have the same line. Their doc comments even describe the in-place rewrite.

The fix is to assign the result to newSwitch.Parameters and to pass newSwitch as the owner, so the parsed EntityParameter objects belong to the new instance. The input string still comes from deviceType. The catch block, which rebuilds the parameter string for the error, can stay as it is. The same change goes into every sibling FromDeviceType, and their summaries need updating to match. A test should convert a DeviceType that has parameters and assert two things. First, the result's Parameters are populated and owned by the result. Second, the source's Parameters are unchanged.